With the rotation range set to "Last", an enhance profile whose RotateFirstPageCount is 0 or negative makes loading the next document throw instead of continuing. A count of 1 or less should simply turn back no pages. Loading must not break because of that setting, and other counts should behave exactly as they do now.

In the EnhancePagesRanges.Last branch, the viewer walks Enumerable.Range starting at page 1. The count is Math.Min of RotateFirstPageCount - 1 and CurrentDocumentInputPageCount, and each page in that range gets jumped to and rotated by the negated FixedRotationMethodToAngle. The existing comment treats counting from the front and negating the angle as suspicious. I read them as intended: later pages were rotated starting from page RotateFirstPageCount, so the next document's pages before that number are turned back. The real defect is the count. When RotateFirstPageCount is 1 it becomes 0, which is harmless. When it is 0 or negative it becomes negative, and Enumerable.Range throws ArgumentOutOfRangeException.

I could put an if guard around the loop. Clamping the count with Math.Max(0, …) is smaller and keeps a single expression, so I'll do that. I'll also rewrite the comment to state the intent instead of flagging it. A test should check that counts of 0, 1 and a negative value rotate nothing and do not throw, that a count of 3 rotates pages 1 and 2, and that a count larger than the document still stops at CurrentDocumentInputPageCount.